The report writer builds a WHERE clause from stored condition rows: bracket, table, column, operator, closing bracket and AND/OR relation. Whatever text sits in those fields is copied straight into the SQL. A row holding anything besides what the designer's boxes and lists normally produce reaches the database as query text. The wanted behaviour is that the structural parts of a condition are only ever plain names and the known brackets, operators and relations. When a row holds anything else, no condition is built from it at all.

Both condition-building methods in this adapter read each row's LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType and join them with spaces into sWhere. Only FieldValue gets its single quotes doubled. RelType "---" is turned into a space, and TableName is trimmed and upper-cased. Nothing restricts what the other parts contain, so any text stored there ends up in the statement as it is.

Trying to clean each field, for example by stripping characters, would still pass along text nobody meant to write. I would rather check the expected shape and refuse anything else. Once RelType's "---" has been mapped, I join the six parts with "|" and match the result against one case-insensitive pattern. The pattern allows only whitespace and "(" on the left, and word characters (or nothing) for the table and column. The operator must be =, <>, >, >=, <, <=, Like, or empty. The right side allows only whitespace and ")", and the relation must be AND, OR, or empty after optional whitespace. "|" is not a word character and none of the allowed pieces contain it, so a field cannot shift text into a neighbouring slot.

On a mismatch the method returns an empty string. That drops the whole condition rather than emitting part of it. The same check belongs in the sibling adapter in the other Adapter namespace, which builds its clause the same way; that adapter also quotes FieldValue where it was left bare. Tests should cover these cases:
- Normal rows still produce the same clause.
- Nested brackets, a "---" relation and a lower-case "like" all still pass.
- A column name containing a space, dot or semicolon gives "".
- An operator outside the list gives "".
- A right bracket with trailing text gives "".